The methods in this class that load embedded XML resources are hard to read. Each one opens the resource through a reader named `tmp`, copies the full text into a throwaway string `x`, and only then returns it or writes it out. The same pattern sits in the template getters and in the loop that extracts missing resource files to disk. I want these methods tidied so the intent is obvious at a glance, with exactly the same results: same resource names, same returned text, same files written.

Right now `TCreateWorkRequest`, `TDeleteWorkRequest` and the census-notice getter above them each wrap the manifest resource stream in a `StreamReader` called `tmp`. They call `ReadToEnd` into a local `x` and return `x` from inside the `using`. The extraction loop checks `File.Exists(path + "\\" + s)`. When the file is missing, it opens the resource `NSIdexxExchange.{s}` the same way and pairs it with a `StreamWriter`, reads into `x`, and writes `x`. None of this is wrong. The names just say nothing, and the temporaries add a line each without adding meaning.

I'll rename the reader to `reader` in all four places. In the getters I'll return `reader.ReadToEnd()` directly, and in the loop I'll pass it straight into `sw.Write`. I'm choosing not to pull out a shared helper for the "read embedded resource" pattern, even though the repetition suggests one. Keeping each method self-contained keeps this change purely cosmetic, with no new members and no change to how resource names are built.

Behaviour has to stay identical. Returning from inside `using` still disposes the reader after the value is computed. A missing resource still gives a null stream, and the `StreamReader` constructor still throws, as the existing comment says. The writer is still created only when the file is absent. Nothing outside these methods needs to change. A test should check that each getter returns the exact embedded text, and that extraction writes byte-identical files only for the names that don't already exist.